The Menu script uses cryptic names: the loading-spawn timer is called `tm`, and the settings toggle's argument is called `nm`. Readers must reverse-engineer what each one means. Rename them so the code reads clearly. Behavior must not change, and `OnSetting(int)` must keep its signature so existing button hookups keep working.

`tm` is a private float that `Update` uses only while `mode == 1`. Each frame it adds `Time.deltaTime`. Once it reaches 0.2f, the script spawns `PrefabLadon` at the origin and resets the value to 0. So it is the spawn interval timer, and `spawnTimer` says that outright. The parameter `nm` in `OnSetting` picks which panel is visible. Value 0 activates `SettingParent`. Value 1 activates `MenuObject` and saves the slider values to PlayerPrefs. I'll call it `panel`, which fits the existing doc comment describing 0 and 1.

This is a pure rename, so the comparisons, the 0.2f threshold, and the PlayerPrefs keys all stay as they are. I'm leaving `mode` and `pRounded` alone to keep the change narrow, even though `mode` is a float compared against 1. `tm` is private, so nothing outside the class can reference it. `OnSetting` is public and likely wired to UI buttons. Those bindings pass an int by position, so renaming the parameter shouldn't break them, though I'll check for any named-argument callers. No new test is needed. A quick play check that spawning and panel toggling still work is enough.